Turning off the SIDID, song-length or STIL scan in the settings has no effect until the program restarts: the scans keep running because the saved "false" value is ignored when settings are reloaded. Also, when merging STIL data fails, the error is silently swallowed and the user is never told. Settings should take effect both ways, and STIL failures should be reported.

When settings are loaded, each scan flag block sets SCANSIDID, SCANSNGLength or SCANSTIL to true only if the stored string lowercases to "true". Otherwise it does nothing, so a flag that is already true stays true after the user turns it off. The comment above the SIDID block even says so. The simplest fix that fits the existing structure is an else branch setting the field to false in each of these three blocks. I'm leaving SettingsFrm's copies untouched, because the problem is the live flags driving the scans. Whether SettingsFrm needs the same treatment probably still needs a look. The comment should now say the flags follow the setting in both directions. A test should check that loading "false" after "true" clears each flag. A value that does not lowercase to "true" also counts as false. A null value still throws into the existing catch and leaves the flag as it was.

Separately, the catch around the STIL merge and RemoveDataGridViewJunk is empty, so a failure simply means the STIL data never appears. I'll capture the exception and show its message in a MessageBox titled "Error while merging STIL". I'm also closing the registry key returned by CreateSubKey right after it is created. I still need to check that Currentkey isn't used after that point, since using a closed key would break.